The sentry turret from arsenal.turret hits far too hard: each of its rifle shots takes 35 health off the enemy, so a single placed sentry shreds a player in a few hits over its seven seconds. Shots should do 14 each so the gadget stays fair.

Right now the sentry fires rifle shots of 35 damage. TurretShootsTheEnemyForSevenSeconds checks that P2's lost health is a whole multiple of 35 after 1.2 s, and that the Sentry is gone after a further 6 s. At 35 per shot, three hits in its lifetime kill a full-health player. That is too strong for a gadget that just sits there and fires on its own. I want each shot to do 14. The damage value itself probably lives in the turret gadget's code and still needs a look there. I'll change that one number rather than cut the fire rate or the lifetime, so the seven-second duration and the shot pattern stay the same.

The test keeps its structure. The comment and the modulo assertion move from 35 to 14, so the test pins down that damage arrives only in 14-point steps, and at least one shot lands in the first 1.2 s. The Placed("Sentry") checks for the single sentry and its removal after 7 s stay as they are. A leftover 35 somewhere would break the modulo check, unless the total happened to be a multiple of both, like 70.